In the DXGI adapter enumeration, the local variable `luid` holds the byte offset of the AdapterLuid field inside the DXGI_ADAPTER_DESC1 buffer. It does not hold a LUID value. The same code builds a `Luid` string for each adapter, so the two names are easy to confuse. The name should make clear that this is an offset, with no change in behaviour.

The code computes the position of AdapterLuid in DXGI_ADAPTER_DESC1 as 272 plus three pointer-sized memory fields. It allocates that many bytes plus 16 and then reads three values relative to that position: the low LUID part at +0, the high part at +4, and Flags at +8. A set flag value of 2 marks the software adapter, which is skipped. All of this is done through a variable called `luid`. Right next to it, `GpuAdapterInfo.Luid` is assigned a formatted "0x…_0x…" string, so a reader can easily take `luid + 8` for arithmetic on an identifier rather than a field offset. I am renaming the variable to `luidOffset` throughout its scope.

The rename is purely local. The allocation size, the flag test, the read offsets and the hex formatting all stay the same. The comment above the computation already describes the struct layout and still fits. I considered adding named constants for the +4 and +8 field offsets, but that grows the change beyond the naming problem, so I am leaving those offsets inline. No test should change behaviour. If anything, an existing enumeration test, if one exists, should still produce the same adapter names, vendor IDs and LUID strings, and should still exclude the Basic Render Driver.